The quest manager reads its settings from the quest and formula data tables using bare column and row numbers. A reader cannot tell which field each call fetches. If a designer inserts or reorders a column in the sheet, every hard-coded index silently points at the wrong value, and nothing flags it. The quest lookups should name the fields they read, as the player, skill and formula lookups elsewhere in the project are being changed to do. Every lookup must return exactly the same values as today, and gameplay must not change.

Right now, for each quest index i, the manager pulls progress time, increase value, level-up cost, auto-quest cost type, auto-quest cost and max level from DATA_TABLE.QUEST with getGameDataDouble. It uses columns 4, 6, 7, 8, 9 and 10 and row i + 1. The reward type comes from column 5 as a string and feeds a switch on "1", "2" and "3". After the loop, questLvUpValue is read from DATA_TABLE.FORMULA at column 1, row 37. None of these numbers says what it means. The only hint is the comment above questLvUpValue saying the level-up cost grows by that factor per level.

The same refactor is already going into BasicCalculator, UserDataManager and UserCharacter. They switch to named enums such as FORMULA_COLUMN.VALUE, FORMULA_ROW entries, PLAYER_SKILL_COLUMN and PLAYER_COLUMN, cast to int at the call site. I follow that pattern here. A QUEST_COLUMN enum gets members for PROGRESS_TIME, INCREASE_VALUE, LVUP_COST, ENABLE_AUTO_QUEST_COST_TYPE, ENABLE_AUTO_QUEST_COST_VALUE, MAX_LV and REWARD_TYPE. FORMULA_ROW needs a QUEST_LV_UP_VALUE member. One option is to change dataScr's signatures to take the enums directly, but that would touch every caller across the project at once. Casting keeps getGameData and getGameDataDouble untouched, and it matches what the other callers now do.

The most important edge case is the enum values themselves. Each member has to equal the number it replaces: PROGRESS_TIME is 4, REWARD_TYPE 5, INCREASE_VALUE 6, LVUP_COST 7, the two auto-quest cost columns 8 and 9, and MAX_LV 10. FORMULA_COLUMN.VALUE has to be 1 and FORMULA_ROW.QUEST_LV_UP_VALUE has to be 37. Those enums probably live in a shared definitions file along with the other table enums, and I still need to check there that no explicit or implicit ordinal is off by one. The row argument stays i + 1 because quest rows are indexed by quest and are not named. The reward-type switch and its handling of unknown codes stay exactly as they are.

A test should load the quest and formula tables and compare every field for each quest against the old numeric-index reads. That covers progressTime, increaseValue, questLvUpCost, autoQuestCostType, autoQuestCost, maxLV, the parsed reward type and questLvUpValue. It should also assert the enum ordinals directly, so a later reorder of the enum breaks the test and not the game data.